The car ramp form's start elevation field accepts garbage: text like "abc12" or "-x" passes the input filter. A lone "-" can also reach the ramp generation step and fail there. Only an optional leading minus followed by a plain number should be accepted. The filled areas in the ramp drawing should actually come out solid instead of falling into the error branch.

The start elevation filter in dp_PreviewTextInput uses ^(\-)\d?|([0-9]+[.]?[0-9]*)$. Because the alternation is not grouped, the first branch is anchored only at the start and the second only at the end. So any text beginning with "-", or any text ending in digits, passes and is kept. I'm rewriting it as ^(\-)?([0-9]+[.]?[0-9]*)?$, which anchors the whole string: an optional minus, then an optional number with digits before an optional dot. Everything else is still cleared to "", as before. Making the number optional lets the user type "-" on its way to "-3.5". That means a bare "-" can now sit in the box, so CarRampMain has to treat startElevation.Text.Trim() == "-" like an empty field in its missing-input check. Inputs like "5." still pass the filter, and ".5" or "-.5" are now cleared. A test should pin down "12", "-12.5", "-" being kept, "abc12", "-x", "1-2" being cleared, and "-" being rejected in CarRampMain.

Separately, the hatch calls SetHatchPattern with HatchPatternType.CustomDefined and "SOLID". SOLID is a predefined pattern, so this probably throws and lands in the catch. Switching to PreDefined should give the intended solid fill.